The per-frame printout of what a player sees covers damage and heal numbers and unit deaths, but not the ordinary UI labels, such as the money readout on the canvas. When a label's text changes, nothing is printed, so a money change cannot be checked from the output. Each on-screen label should be reported whenever its text changes, without repeating the same value every frame and without double-reporting the damage numbers.

Right now the frame report in Show walks the units, prints each one's death once using the seen set, and prints damage and heal numbers as the damage text shows them. UI Text components are never read. The test scene now puts a money object with a Text under the canvas, so that label has to appear in the printout. I'll go over every live Text through Engine.Live<Text>() and skip any that carries a Text伤害文字, because those numbers are already printed in their own format. I'll keep each label's last printed text in a dictionary keyed by reference, the same way labels already uses ReferenceEqualityComparer. A line prints only the first time a label shows up or when its text differs from the stored value, so a static label prints once instead of every frame.

The label is named by its gameObject name. Two labels with the same name would print alike, which is probably fine for now. Destroyed labels stay in the dictionary, which is harmless. A test should check that the money label prints once at the start, prints again only after the amount changes, and that damage numbers never show up as label lines.